In the single-instance check at application startup, the variable names read poorly. The out flag from the named mutex is called `result`, and the collection of running instances is called `process`. I want clearer names so that later readers understand the startup logic without guessing. Behaviour must stay exactly the same.

`App_Startup` creates a named mutex "FnHotkeyWidget" and takes its out flag as `result`. If the flag is false, another copy already holds the mutex. It then calls `RunningInstances()` and keeps the returned array in `process`. After a null check and a count check, it hands each element to `HandleRunningInstance`. The comment has to explain what `result` means, which suggests the name alone doesn't. A singular `process` holding an array is also misleading, because `Array.ForEach` and `Count()` imply many.

I'll rename the flag to `createdNew`, matching the Mutex constructor's own parameter meaning. I'll rename the array to `processes` and update the comment to match. This is a pure rename inside one method, so the mutex name, the conditions and the per-instance handling stay identical. Both are locals, so nothing outside this method should reference them. A build that compiles cleanly is the main check. Any existing single-instance test should still pass unchanged.